The generated model code now exposes its types through a static Generated class rather than a namespace, and the schema registry is reached directly instead of through an Instance property. This backend execution code no longer compiles against it. It needs to build again and keep producing the same SRXPSHost request.

This file imports the Generated namespace so that types such as SRXRequest can be used unqualified. It also builds its EntityContext from ModelSchemaRegistry.Instance. With Generated now probably a static class whose members include the model types and the registry, both of those references break. I could fully qualify every generated type. A `using static` import of Generated keeps SRXRequest and the rest of this file unqualified, so the edit stays small and matches how other callers are being updated. For the registry, I pass the qualified ModelSchemaRegistry member itself, because it probably already is the registry object. I should confirm that it is a value and not a type before relying on it.

Other files with the same import, such as the License code, need the same switch. The string-collection and tag helpers in ModelData are becoming extension methods. Existing static-style calls to them should still compile, so those call sites need no change. The main check is that the project builds. Beyond that, a test should pin down that the request entity is still created from the same schema registry and still carries the job ID and display title.